The app's end-to-end tests take the console through the arena panel, but nothing plays an arena match all the way through. Nothing checks that a won match is scored for the hero and ends as a win, or that back in town the arena reward dialog shows the winner's reward and can be claimed. That flow touches the mission slots, the match-ready dialog, scoring and the reward panel, so a break in any of them would go unnoticed. We want a host-run test of an arena match the hero wins, from the play button through the claimed reward, with no errors logged.

The existing test in this class already gets to the console through the arena panel: it grants currency, taps until the app reports GotFocus, and opens the arena dialog. I can reuse that opening. I need to grant arenaEnergy, because the play button only starts a match when there is energy for one. From there the log should show the chain of events I want to wait on: the mission activation (operation=4 for arena_event in slot 3), the match found on arena001, the match-ready dialog's bjson, the server's start, and the opponent arriving.

The fight itself can't be waited on passively, because the hero has to kill the arena's monster. I'll loop up to 10 times. Each pass taps the action bar's skill, then taps the monster, and stops once a scoreValue=100 line appears. Then I assert on the exact kill line, actorId=1 targetActorId=100, so the kill is pinned to the hero. After that come the crowns line for the win and the mission reaching state=3. Returning to town works the same way: I count the "next map b01mhub" lines first and keep tapping the level-complete close button until a new one appears. A tap that lands during an animation is just retried, and the sleeps cover the show and hide animations I know about.

In town, the arena_complete_panel_3d dialog has to show lockbox_arena_winner. Tapping collect should log operation=1 for the mission, which is the claim. The reward loop in the ui3d core calls RxMissionManager.GetRewardsForMission, and that can return null for the mission and its slot schedule. The foreach then iterates a null vector, which probably logs an error just as the reward dialog comes up. So that loop needs to fall back to an empty vector, or Assert.Empty(run.Errors) fails. Other files probably need changes too, such as server-side opponent creation and scoring, and I still need to look at those.

The test should pin down the whole sequence: activation, match found, ready dialog, start, opponent, the hero-scored kill, the win, mission completion, the reward item shown, the claim, and an empty error list.